The subscription lambda that handles the server's "ValidatedServerActions" reply names its parameter `args2`. That name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the batch-validation logic is easier to follow, with no change in behaviour.

Inside the batch-validation flow, a one-shot subscription takes the next ValidatedServerActions event with Take(1). It iterates `_toValidateActions`, then removes from the front of that list as many orders as the server accepted. The amount removed is the smaller of the list's count and `args2.EventArgs.Count`. Whatever is left gets undone. The name `args2` only tells it apart from some outer argument, probably the handler's own `args`. It hides that this value is the server's validation reply. I'm renaming it to `validatedArgs`, which keeps the "args" convention and says what the value is. I'm not inlining or destructuring it, because that would touch more of the logic than needed.

This is a pure rename. The Math.Min clamp and the RemoveRange bounds stay exactly as they are, so edge cases such as the server reporting more than were sent are handled as before. I need to check that no other reference to `args2` remains in the lambda body. Along the same lines, I'm renaming the local `_builder` in Escape to `builder`, because the underscore prefix wrongly suggests a field. Existing tests that cover partial acceptance should pass unchanged.